When the period lists in the controlling views come up empty (no periods available), the form tries to select the first and last period anyway, which fails on empty lists. The view should stay usable: nothing selected, the data part left disabled, no exception.

Right now, after the period combo boxes are filled, the code unhooks the SelectedIndexChanged handlers and sets cbOd.SelectedIndex to 0 and cbDo.SelectedIndex to cbDo.Items.Count - 1. With no items, setting index 0 on an empty list throws. Even if it got past that, dataLoaded is set to true unconditionally, so cbOd and the rest of the data part would be enabled with nothing to pick. I'll wrap the two assignments in a check that cbOd has items and set dataLoaded from cbOd.Items.Count > 0. Both lists are probably filled from the same source, so checking cbOd alone should be enough. The handlers still get re-attached in the finally block.

The sibling structure-of-costs view has the same initial selection and needs the same guard. Its ZobrazData and UlozPozici read the selections (UlozPozici unboxes SelectedItem), so they should bail out or skip storing when either index is below 0. A test should open the view with no periods and check that no exception is thrown and the controls stay disabled.